When I load a held position into the option chain ticket and send it to close, the placed order goes out with open/close left unset, for single-leg and multi-leg orders alike. Closing orders should be marked Close, the same way the portfolio's own liquidation marks them.

CreateRequest in OrderParametersViewModel builds the OrderPlacementRequest with openClose hard-coded to default. For multi-leg orders, each leg's entry carries only Symbol, Ratio and Side. So even when the ticket is filled from a position through LoadPositionContextAsync, nothing records that the order closes a holding. I give OptionOrderLeg an OpenClose, and have LoadPositionContextAsync set it to Close on every leg it builds. Legs added from the chain leave it unset.

In CreateRequest, the single-leg case passes single?.OpenClose ?? default as the order-level openClose. The multi-leg case copies leg.OpenClose onto each leg entry. I could instead put a ticket-level "closing" flag on the order, but the user can delete the loaded leg and add opening legs from the chain, so the flag belongs on each leg. When the legs are mixed, each one keeps its own value.

The ticket test should send the closing order right after loading the position and assert that the placeorder body's OpenClose is Close. The later spread send then has to pick out the last placeorder request, not the single one.